The bonus-item check picks out cooking and generic crafting stations by comparing the station's skill against the bare numbers 105 and 107. That is hard to read and breaks quietly if the skill ids ever change. It should name the skills directly and behave exactly as it does now.

Right now `ImpactfulCraftingBounds` casts `recipe.m_craftingStation.m_craftingSkill` to an int. It treats 105 as cooking and 107 as the generic crafting skill, and returns 0 when that skill's enable flag ("EnableCookingBonusItems" or "EnableBonusItemCrafting") is off. The comment has to explain what the literal ids mean, which shows the code can't say it itself. I'll keep the value as its enum type and compare against `Skills.SkillType.Cooking` and `Skills.SkillType.Crafting`. The comment can then simply say that each skill has its own flag. I won't add local named constants, because the enum already carries those names and they can't drift from the game's values.

This only keeps the same behaviour if those enum members really are 105 and 107, so I'll check that before relying on it. The `&&`/`||` grouping stays as it is. Stations with any other skill still skip both flags. Any other places that compare skills against raw numbers probably need the same treatment. A test should confirm that a cooking station and a crafting station each return 0 when their own flag is off, and that other stations are not affected.